On the Clozapine Settings page, and on other admin pages like Roles, Medications, Security Events and System Logs, the "Administration" breadcrumb points to Administration/Index. The admin landing page is served by the SystemAdministration controller, so that crumb doesn't take users back to it. It should.

InitializeBreadcrumbs in the ClozapineSettings model builds three crumbs: Home, Administration and Settings. Settings is left unlinked as the current page. The Administration crumb's URL is built from baseUrl plus "Administration/Index". The landing page now lives under the SystemAdministration controller, so that path probably no longer resolves to it. The fix is to point the segment at "SystemAdministration" and leave the label "Administration" as it is, since users see the label and it is still right.

The same hardcoded string appears in many models: Roles, SecurityEvents, Medications, FacilityManagement, DiagnosisCodes, LogEntries, and the ClozapineSettings edit model. Each one needs the same edit, and any left over still needs a search. Pulling the URL into a shared helper would be cleaner. I'll keep this to a plain string swap, though, because the files format URLs differently: some use interpolation and some use string.Format. A test should check that the second crumb's Url equals baseUrl + "SystemAdministration/Index" and that its ItemName is still "Administration".